In the hero skill preview panel, switching from one skill's button to another's while the preview is looping goes wrong. The first skill's scheduled replay still fires and takes over the preview, so the player sees the wrong skill. Each skill button should show only its own skill, followed by its own replay cycle. The earlier skill should not come back, and closing the panel should still end the cycle.

Today OnCompleteAnimCheckSkillHero runs on every completed animation. It plays the idle "daiji" once and starts LoopAnimCheckSkill with the finished animation's name, keeping only the newest coroutine in checkSkill. That causes two problems. First, the skill buttons never stop the pending coroutine, so skill 1's replay is still waiting when skill 2 is pressed and then overrides it. Second, "daiji" finishing also triggers the handler. That schedules a pointless "daiji" replay and overwrites checkSkill, so the handle may no longer point at the skill replay that actually matters. Stopping checkSkill then stops the wrong coroutine, in the buttons and probably also in ButtonCloseCheckHeroSkill.

My fix is to schedule a replay only when a non-"daiji" animation completes. That keeps exactly one meaningful pending replay in checkSkill. Then each of ButtonCheckHeroSkill1, 2 and 3 stops checkSkill, if set, before showing its skill. I'd rather not use StopAllCoroutines, because MainControl is a partial class and probably runs unrelated coroutines. Tracking a list of handles is unnecessary once idle completions no longer spawn coroutines. A stale handle being stopped again should be harmless, but that still needs a check.

The test should press skill 1 and let its replay become pending, then press skill 2. After a short wait it should assert "jineng2" is playing rather than skill 1's replay. After a longer wait it should assert the replay is still "jineng2".